The COM interop declarations for the DorraTec devices use raw numbers in their type-library attributes, such as TypeLibFunc(0x40) and TypeLibType((short)0x1040). The meaning of those numbers is hard to see, which makes review and maintenance error-prone. Each attribute should use named flags that say what it means, without changing behaviour.

The events interface marks OnMotorPositionChange as hidden with TypeLibFunc(0x40), and a doc comment explains that 0x40 means hidden. The related interfaces and the coclass use the same raw numbers. TypeLibType((short)0x1040) and TypeLibType((short)2) appear too. These numbers are only understood if someone looks up the bit values or trusts the comment. I want the framework's named enum flags in their place. TypeLibFuncFlags.FHidden replaces 0x40. FDual | FDispatchable replaces 0x1040. FCanCreate replaces 2. The attributes have constructors that take the enum, so the emitted metadata should keep the same values.

I will keep the DispIds, member order and signatures exactly as they are. The comments note that the driver binds by DispId. I will also reword the doc comments so they name FHidden instead of the number. The other interop files need the same edit so they stay consistent. A reflection test could check that each member's TypeLibFuncAttribute.Value is still FHidden and its DispId is unchanged. It could also check that the TypeLibTypeAttribute values are unchanged.